The backend integration tests read protocol model state (properties such as `Initialized`, project template lists, session state, collected notifications) directly from the test thread while the IDE-side scheduler mutates that same state as messages arrive from the backend. These cross-thread reads are racy. They can trip the protocol's thread assertions or observe half-updated values, and that makes the tests flaky. Every read of IDE-side model state in these tests, including the shell diagnostics ones, should happen on the IDE scheduler's thread, so the tests pass reliably and don't hide real failures.

In the shell diagnostics tests, the test thread spins on `shellModel.Initialized.Value` with `SpinWait.SpinUntil` for up to sixty seconds, and it does this in two places. In the template expansion test it polls `session.Templates.HasValue` through `JetDispatcher.RunOrSleep` and then walks `session.Templates.Value` to find the single template with id "Tests.Greeting.CSharp". Writes to these models already go through `scheduler.Queue`, so they run on the IDE scheduler. The reads do not: they happen on the test thread, while the wire delivers updates on the scheduler thread.

That mismatch is the cause. Rd properties and collections are not designed for unsynchronized reads from a foreign thread. At best the read sees a stale or torn value. At worst it runs into a thread-affinity assertion. The same pattern shows up across the other test classes, so the fix needs to be uniform rather than a one-off in this file.

I want a single helper, `scheduler.OnIde(func)`, that runs a function on the IDE scheduler, blocks until it finishes, and returns its result. I could lock around each access, but the protocol doesn't use my locks, so that would not help. I could also queue a write-back into a captured local, but that gets clumsy inside spin predicates. A synchronous marshal keeps every call site a one-line wrap: the spin predicate becomes `() => scheduler.OnIde(() => shellModel.Initialized.Value)`, and the LINQ walk over `Templates.Value` moves inside the call. The helper is probably an extension on `IScheduler` in a shared test utility. It must not deadlock if it is already on the scheduler thread, and it should pass exceptions through so that `Single` failures still surface.

Some edge cases matter. The call inside a spin predicate executes on every iteration, so it must be cheap and must not hang if the scheduler is busy. The `template` I get back is a plain data object, so reading `template.Id` and `template.Sdk` afterwards on the test thread is probably fine. `GetZombieSolutionCount.Sync` and `MeasurePerformance.Sync` are rd calls with their own timeouts, and I'll leave them as they are. In the other classes, mutable lists filled by advise callbacks, such as `panels` and `deleted`, have to be snapshotted with `ToList()` inside the helper before any assertion iterates them. Call results like `answer.Result.Value` get read once into a local. `CreateSession` needs the scheduler passed in so it can do the same inside.

For verification, the existing tests are the check. They should keep asserting the same things: initialization within the timeout, zero zombie solutions, a clean shutdown, and the expanded template output. They should now do it without cross-thread reads, and repeated runs should stop showing intermittent failures.